The Label class has an internal static helper named `gv` that adds a filled box quad, with an optional corner radius, to a UiDrawList. The decoration drawing for double, dotted, dashed and solid styles calls it. The name says nothing about what the helper does, so readers of the text-decoration code have to open the helper to follow it. Give the helper a descriptive name so the decoration code reads clearly. Behaviour must not change, and every caller must keep compiling.

Today the decoration routine in Label draws its lines through `gv`. Double style draws two boxes, one offset by `away * t * 2`. Dotted and dashed styles tile `count` boxes at a computed `stride`, and dotted tiles pass a radius of `t * 0.5f` so they round into dots. Solid style, and any style not handled earlier, draws a single box. The helper itself skips boxes whose width is zero or negative, which also keeps clipped dashes out of the draw list. None of that logic needs to change. The only problem is that the name `gv` is opaque, and its meaning is unclear without reading the body.

I'll rename it to `AddBox`, which matches its comment ("Adds a filled box quad…"). I'll keep the signature the same, including the optional `radius` default of 0f and the `internal static` modifier. I'm not wrapping or aliasing the old name, because an alias would leave the cryptic identifier in place. Every call site in the decoration code gets the new name: both double-style calls, the dash/dot loop and the solid fallback. The helper is `internal`, so other types in the assembly may call `Label.gv` too. I still need to search the whole project for those and update them, or the build will break.

The rename has no runtime effect, so a test only needs to confirm that output is unchanged. Solid, double, dashed and dotted decorations should produce the same quad counts and rects as before. A zero-width box should still add nothing.